In the STOPPING status handling, the shutdown duration from the header is stored in a local named as if it were seconds, but it is used as minutes. The name misleads readers and invites a wrong "fix" that would break the countdown warnings. The naming should match the unit.

Right now the handler casts header.StatusDuration.Value to an int and stores it in durationSeconds. It then subtracts the whole minutes elapsed since StatusStartTime to get minutesUntilShutdown, which is matched exactly against the trigger list. The comment above that subtraction already describes the duration as minutes, and subtracting TotalMinutes only makes sense if it is. So the arithmetic is consistent, and only the name is wrong. I rename the local to durationMinutes and update its single use.

I choose not to convert units, for example by dividing by 60. That would change when the warnings fire and would contradict the comment. Behaviour stays the same, including the InvalidOperationException when either value is missing. I still want to check whether anything that fills StatusDuration assumes seconds. A test should pin the current behaviour: a duration of 10 with a start time 3 minutes ago gives 7 minutes until shutdown, and that value fires the matching trigger.